The shared status enum in DalnoLix.Contracts.Base has no names for the status words the tank monitor (038) uses, such as its own names for executing, finished, cancelled and enabled states. Its statuses cannot be read or written against the shared enum. The enum should accept the monitor's names and map each one onto the existing value it means.

The enum already mixes Chinese and English member names (完成, 取消, enable, Executing, Start, enmNormal set to g_eNatural) and carries LangueDescription attributes. The tank monitor (038) uses its own vocabulary for the same states: words like 归档, 作废, PC_Finished, Deprecation, Closed and Begin. The cleanest fix is to add those words as aliases that equal the existing members. That way each maps to a value the rest of the code already understands, and no new numeric values appear. A separate enum or a string translation table would split the status type for no gain. The comment notes the monitor "names more", so those extra names probably still need a look.

Aliasing has consequences. Enum.ToString and GetName on a value with several names may return any of them, so display or serialization that relies on names needs checking, especially code reading LangueDescription by member name. Enum.GetValues will also return duplicate values, so any code that fills a dropdown from the enum should be checked for repeated entries. Tests should pin down that Enum.Parse of each monitor name gives the intended value, for example Begin equals Start and Deleted equals 取消.